When the logging service runs under Mono, the check for whether the logging database exists fails. It always uses Windows authentication as the service account, and that is unavailable there. The check needs to work with the SQL login already configured for the service, so the service can start on Mono.

Right now DatabaseExists is static. It builds its own connection string to the given server's master database with Trusted_Connection=True, which means it authenticates as whatever account the service runs under. Under Mono that integrated authentication isn't available, so conn.Open fails before the sys.databases query ever runs. The rest of the service already has credentials in _settings.ConnectionString. The fix is to reuse that connection string through SqlConnectionStringBuilder and override only DataSource with the passed server and InitialCatalog with "master". Building it this way keeps the user ID, password and any other options intact. Concatenating strings or pulling out individual keywords would not do that as reliably.

Because DatabaseExists now reads _settings, it can no longer be static. Any static callers probably need a look. I also need to confirm that _settings is populated before this runs. If the configured string itself uses Integrated Security, that setting carries over, which is fine on Windows. The comment should explain why the configured login is used. A test should check that the resulting string targets master on the given server and keeps the configured credentials.